Several CMS controls call their cache helpers through the bare name `Cache`, which can be read as a type or namespace as well as the control's own member. Every read, write and cacheability check should clearly go through the control's own cache object, the same way in every control.

Right now this control calls `Cache.Cacheable()`, `Cache.GetCache(_identifier)` and `Cache.PutCache(_identifier, this.Text, this.CacheInterval)` by simple name. The project also has `Jallavik.Cms.Common.Cache`, which another control reaches for `ApplicationCache.Insert`. So the simple name `Cache` can probably bind to something other than the instance member that is meant, depending on usings and base classes. That is fragile, and it breaks easily when imports change. I could rename the member or alias the namespace, but either one spreads changes across many files. Qualifying each call with `this.` is the smallest fix, it is explicit, and it leaves behaviour unchanged if the instance member was already the one being resolved.

The logic around the calls stays the same. Text is only stored when non-empty, the read sits in a try/catch that leaves Text empty on a bad cast or a failure, and the read only runs when RunTime is set. The same qualification is needed in the other controls that call `Cache.Cacheable(false)`. The build should compile cleanly. A test should pin down that a cache hit fills Text and that a miss or a non-string entry leaves it empty.